The title/CG panel for playlist items misbehaves in several ways. Selecting a theme can reload the character generator when the panel is not in a state to accept it. Opening an item whose timing properties are empty or malformed throws instead of falling back to zero. Applying settings always turns on the exit and next titles, even when the out time is zero. A failure in the background list refresh can bring the app down. The "next item" title is blank for files that only carry a metadata title. All of these should behave gracefully.

In ThemesBox_SelectionChanged the handler calls MainCharGen.LoadFromXML whenever MainCharGen exists. Selection changes also fire when the box is populated or updated from code, not only when the user picks a theme. The class already has an enabler flag that probably marks when user interaction is allowed. Adding it to the condition stops programmatic selections from reloading the theme over the current composition. I need to check that enabler is true whenever a real user selection should apply.

Loading an item's timing values uses Convert.ToInt32 guarded only by a null check. A property that is present but empty, or not an integer, throws FormatException. I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture, using a single local _number, and fall back to 0. TryParse already treats null as a failure, so the separate null check can go. OutTime keeps its Math.Abs, now applied to the parsed number. A test should feed each of the four properties null, an empty string, garbage, and a negative value, and expect 0, 0, 0, and the absolute value for OutTime.

When settings are written back in the else branch, cg::exittitle::cg-show and cg::titlenex::cg-show are always set to "yes". An out time of 0 should mean no exit title, so I'll set those only when OutTime.Value is not 0. The time-show properties are still written unconditionally, which does no harm. This branch never writes "no", though. An item that was enabled earlier and then set to 0 keeps its old "yes" unless something else clears it. I still need to check whether that happens elsewhere.

UpdateList starts a bare thread on UpdateListBody, and an unhandled exception on a worker thread ends the process. Wrapping the body in a lambda with try/catch keeps a refresh failure from killing the app. The catch swallows everything, which is blunt. Logging would be better if a logger exists, but the main goal is that the UI survives.

The next-title lookup reads only the "title" property of the following item. Many files have no explicit title but do carry file::info::metadata.title. If "title" is null I'll read the metadata title and keep the existing null check and fallback. A test should cover a next item with only a metadata title, one with both properties (where "title" wins), and one with neither.